Importing objects from a previously exported file goes wrong when a text value contains an apostrophe. This happens both with a description typed by hand in the file with a single, undoubled quote (like "d'o cliente") and with a value that already had an apostrophe in the database (like "d'Ávila"). The row either fails or is stored wrong. The import should store such text exactly as it was, and each row should end as "Ok".

Right now execSqlCmd builds the VALUES part by wrapping each non-key field in single quotes. It first restores "/n", "/r" and ".," to newline, carriage return and ";", and empty fields become Null. It then appends this to cmd, the insert text taken from the file, and passes the whole string to incluir. Nothing escapes quotes. A single apostrophe ends the literal early and breaks the statement. A value that already appears doubled in the file, probably because the export doubles it, only works by luck. Escaping quotes in place would still leave the row depending on the statement text from the file. So I build the INSERT myself from tabela and the column names in colsDef, skipping pk as before, and pass the values as @p parameters through an overload of incluir that takes an array. I need to confirm that overload exists or add it.

Since the values are no longer inside quotes, any "''" in the file must be turned back into "'". Empty values still become null. Column names now go straight into the statement, so I cancel and return -1 if a name is not all letters or digits. The test should export a column whose description contains "d'Ávila" and hand-edit another description to hold a lone quote. It should then check that every row reports "Ok" and that both texts come back unchanged in the destination schema.